The notifications and comments code has picked up small readability problems, and the same tidy-up is under way on other pages. A ternary that opens a ticket carries a bulky explicit cast to Avalonia.Controls.Control that adds nothing. A local in the comment-vote handler is written in PascalCase like a property, unlike the other locals. A comment points readers to "line 124", which stops being true as soon as the file shifts. Behaviour should stay exactly the same. The code should read cleanly and stay accurate as it changes.

In the notification handler, the ticket branch passes `jt != null ? (Avalonia.Controls.Control)new TicketChatPage(jt, "") : new TicketsPage()` to `MainWindow.Instance.Go`. The cast was needed when a conditional had to have a natural type. With target-typed conditionals, the two page types can each convert to the parameter type, so the cast is noise. I'll drop it, as the ListsPage and PublicListsPage mosaics drop their `(Control)` casts. Those cases are assigned to an explicitly typed `Control pic`, so they are plainly safe. Here the target is a method argument, so I still need to check that `Go` has no overload that would make the untyped conditional ambiguous. The project's language version must also support target typing. A clean build settles both.

In CommentsView the optimistic vote code stores the previous vote in `string OldVote`. That reads like a member, and every other local in these files is camelCase, so I'll rename it `oldVote` in all four places it appears. That covers the declaration and the three comparisons against "like", "dislike" and `action`. The logic doesn't change: the old vote is taken back first, with Likes or Dislikes clamped at 0 by Math.Max. MyVote is cleared if the same button was pressed again, and otherwise set to the new action with its counter incremented. After that the value is stored under "cv_" plus the id and Refresh runs.

The comment saying "cv_" + id is "the key line 124 reads back" ties documentation to a line number that has already drifted. I'll name the reader instead, VoteBox. It probably reads the key when the server sends no vote, but I should confirm that before I commit the wording. Nothing here changes behaviour, so the real check is that the project compiles. A vote-toggle test is worth keeping or adding: like to dislike moves one count across, and like pressed twice returns to no vote with the count restored.